The login screen's "remember" style toggle in mainscenecode1's GUI code is drawn through a long, roundabout block that turns the integer `tmpTogg` into a bool, draws the toggle, and then turns the result back into an integer. It works, but it's noisy and hard to read. I want it simplified so the toggle behaves exactly as it does today.

Right now the OnGUI code declares a local `temp_bool`, sets it from `tmpTogg` with an if/else (0 means false, anything else means true), and passes it to `GUI.Toggle` with the same rect, label `pubvar.StrTable[141]` and `testGUIskin.customStyles[0]` style. It then writes 1 or 0 back into `tmpTogg` with a second if/else. Both conversions can go inline: pass `tmpTogg != 0` as the current value and map the result back with a conditional to 1 or 0. That keeps `tmpTogg` an int, so whatever else reads it keeps working. I'm not changing it to a bool field, because the other uses of `tmpTogg` still need a look first. The same cleanup of redundant conversions is happening elsewhere, for example `int.Parse(x.ToString())` and needless casts in pubvar.

Edge case: a nonzero `tmpTogg` other than 1 still shows as checked, but it becomes 1 after the frame. That matches the old code. A quick check should confirm the toggle starts in the correct state for 0 and 1, flips on click, and stores only 0 or 1.